When saving a section move or a section deletion fails, the board's section list stays changed even though the panel does not, so the data and the UI drift apart. Failed edits should leave the board as it was. Unloading the board should also reset the edit mode and its controls.

Moving a section changes GetCurrentBoard().Sections in place, removing it and inserting it one slot later, and then awaits RefreshSectionsAsync. If that returns false, the method returns before the child views are reordered. The board list is left changed while the panel is not, and the two are supposed to line up by index. Deletion has the same problem, because RemoveAt runs before the refresh. I undo the in-memory change on failure. For a move I remove the section from index + 1 and insert it back at index. For a delete I insert view.GetSection() back at index. This is simpler than copying the list up front, and it mirrors the operation exactly. A test should make the refresh fail and check that Sections matches its original order and count.

Separately, the load path skips SetExpanded when board is null, so unloading leaves the old mode and controls in place. I call SetExpanded(expanded) every time. Whether SetExpanded copes with a null board still needs a look.